In the method that posts the vehicle's CAN IDs, two HttpClient instances are created, and only one is ever used. The first is created and disposed for nothing. We want a single client for the request. The posting behaviour stays the same, and the code is easier to read.

Right now the method creates `httpClient` with no setup. Then, under the "Initialize an HttpClient instance" comment, it creates a second one, `httpClient1`, with `BaseAddress` set from `url`. Only `httpClient1` gets the Bearer header built from `autherizationToken` and makes the `PostAsync(method, content)` call. The first client is unused. It is allocated and disposed for nothing, and its name makes the real client carry the awkward `1` suffix.

I'll drop the unused client and give the configured one the plain name `httpClient`, then update the header assignment and the PostAsync call to use it. Deleting the second client and configuring the first in place would work too. Renaming the configured one is less churn, because its initializer already sets `BaseAddress`. Nothing else changes: the duplicate TLS 1.2 assignment and the catch block stay as they are. A test should check that the POST still goes to `BaseAddress` plus `method`, carries the Bearer token, and that `EnsureSuccessStatusCode` still throws on failure.